Downloading a video from the camera's card can fail in two ways: the file is gone from the card by the time it is fetched, or the card goes away mid-download. In both cases the app should tell the user the download failed ("Canceled") and should not leave a partial or empty file in the phone's media folder, where it looks like a real video.

In CustomFtp's download, exceptions are caught and logged at two levels. When the inner transfer loop throws, the stream is closed but the half-written local file is left in place, and cancelDownload stays unset, so the caller probably sees success. When the outer request setup throws, for example when the file no longer exists on the card, the method logs and falls through to the cancelDownload check instead of returning a failure. My fix handles both. On an inner failure I close the stream, delete localFile, and set cancelDownload so the existing cancel path reports it. On an outer failure I return false. The existing cancel handling probably already removes the file, but I still need to check that. Closing the stream twice should be harmless for a FileStream.

The test pins down both cases. GONE.AVI is deleted after the list has loaded and before it is pressed. BIG.AVI is padded to 256 MB so the download is still running when settings.Release() drops the card. Each case must show "Canceled", and afterwards no .AVI file may remain in the media folder.